The copy test for a store cart line compares PriceForSelectedUnit on the original and the copy. That property is only updated through RxApp's main-thread scheduler, which the test run does not drive, so the comparison is unreliable. The test should check that the price carries over, and give a stable result outside the running app.

The test builds a line, copies it, and checks that SelectedUnit is equal but not the same instance, and that the second Units entry is a separate object. It then compares Code and PriceForSelectedUnit as a tuple. PriceForSelectedUnit is a derived property. It follows the price stream through RxApp's main-thread scheduler, which belongs to the running app. Under xunit that scheduler is probably never pumped the same way, so the property may still hold its default or a stale value when the assert runs. Any pass or fail then says little about the copy.

I could set RxApp.MainThreadScheduler to an immediate scheduler in the test. That is global state, though, and could leak into other tests running in parallel. I would rather read the source stream itself. PriceForSelectedUnitObs.FirstAsync().Wait() takes the current price synchronously from both objects. This only works if the observable emits on subscribe, which it probably does. Otherwise Wait blocks, so I still need to check that. I need System.Reactive.Linq for FirstAsync and Wait, and a short comment explaining why the test reads the stream.